The periodic progress line in this play-through script tells us the rider's position and how many cars are on the road, but gives no hint of where any of them are. When traffic looks wrong, we can't tell whether cars are near the rider or far off. The log should also show where one of the cars is.

Once a second, the loop logs the level name, the rider's z, `LaneWiseSpawnTraffic.NoOfVehiclesOnRoad`, the timer label and health. The count alone can't show whether spawned cars are near the rider. The cheapest useful addition is the z of a single car. I'll find it with `GameObject.FindWithTag("Traffic")`, which probably returns an arbitrary tagged object. I'm assuming "Traffic" is the tag the spawned cars carry, which still needs a look. Listing every car would flood the once-a-second line, and I'd rather not reach into the spawner's internals.

The edge case is an empty road. `FindWithTag` then returns null, so I'll guard for it and append an empty string, leaving the line as it is today. The extra text goes right after the count so it reads as "one at z …". Formatting uses "f0" to match the rider's z. This is diagnostic output only, so no test needs to pin it down.